The MIB walk tab's IP address field still uses the IpAddressControl from the IPAddressControlLib namespace. That control type now lives under IpAddressInput, so the agent form has to refer to it by that namespace to keep building and showing the IP entry box.

At present the form declares TextMibIpAddress2 as IPAddressControlLib.IpAddressControl. It creates that control in the MIB walk setup, placing it with Put at 200, 40 next to LabelMibIpAddress. The control's type is now provided under the IpAddressInput namespace. So the field declaration and the construction both have to point to IpAddressInput.IpAddressControl, or the form no longer compiles against the current library. A using alias would also work, but the code spells the type out fully in both places. Keeping the full name at both sites stays in line with that and shows exactly where the type comes from.

Everything else stays as it is: the position, the field name and the surrounding labels. Other code that reads TextMibIpAddress2 probably uses members the control still has, but I need to check which properties it calls. I also need to check the project reference and any other place that still names IPAddressControlLib. A test should confirm the MIB walk tab builds and that an IP typed into the control is still read back correctly.